In the tag table, when I rename a tag to a name another tag already has and commit it by pressing Enter, the "Tag name must be individual!" message appears, but the cell does not reliably go back to the tag's stored name. The rejected name should be replaced by the stored one, and the tag itself should stay unchanged.

Today the duplicate-name branch of the tag table's cell-edit handling shows the message and then calls TagTableUpdate to rebuild the whole table. That is how the rejected text is meant to be replaced. But when Enter commits the edit, the grid is still in the middle of ending that edit when this code runs. Clearing and refilling its rows at that point probably leaves the grid confused, so the cell does not end up with the stored name. I will not rebuild the table. Instead I will write the stored name, TagGroupList[i].TagList[j].TagParametrValue[1], straight back into column 1 of the edited row. The rows stay in place, and the stored data is never touched. ActionNew and the status label are left as they are.

The test builds a group with three tags and edits row 0's name to "NewDefaultTag1", which belongs to the second tag. It commits through ProcessEnterKey and answers the message box with OK. It then checks three things: the message box appears exactly once, the cell reads "NewDefaultTag0" again, and the model's stored name is still "NewDefaultTag0".